When I type a partial word in the chat input, press Tab, and pick an auto-translate phrase from the suggestions, the caret does not end up right after the inserted phrase marker. Whatever I type next lands in the wrong place. The caret should sit directly after the marker.

When a suggestion is picked, the current code swaps the typed fragment ("th" in "Grüße th") for the auto-translate marker. The caret position it restores afterwards is probably not moved to the end of the marker. My main suspect is an offset mismatch. ImGui tracks the cursor in UTF-8 bytes, but the fragment start and replacement length are probably computed in .NET characters. With a prefix like "Grüße", where ü and ß take more than one byte, that would put the caret short of the marker, or inside it. I'll fix the caret by placing it at the byte offset of the end of the inserted marker. I won't adjust it relative to the old caret, because that would still break on multi-byte prefixes.

The caret update probably has to happen in the input text callback on the next frame after the pick, so the popup click and the edit need to stay in sync. The test should type "Grüße th", press Tab, click "Thank you.", and let frames run. It should then check that the input reads "Grüße " followed by the marker rendered as <at:1,103>. That confirms the fragment was replaced, the non-ASCII prefix is intact, and the caret sits after the marker rather than inside it.